In the print template designer, resetting a template to its default layout does not work. After a reset the designer reloads the template from the database, so the old saved attribute layout comes back instead of the default. Saving a template also always stores labels as not bold, even when the label is shown in bold, so bold formatting is lost. Changing font size or alignment on a label that has no matching field entry, such as a blank row or separator, crashes the designer. All three should behave correctly so users can reset, save and format templates reliably.

Today `InitData` always replaces `_template` with a fresh copy fetched through `Ts_Print_TemplateBLL().Get` by `_id_template`. The reset handler clears `_template.Attribute` to an empty string before calling the reload, and its comment even says InitData then reads the template again from the database. So the cleared in-memory object is thrown away, the stored attribute comes back, and the "reset" just redraws the saved layout. The condition in `InitData` only checks `_template != null`, so a template with an empty attribute would still go down the saved-layout branch.

I want `InitData` to keep an already-loaded template and only hit the database when `_template` is null. It should also take the saved-layout branch only when `_template.Attribute` is non-empty. An empty attribute then falls through to the default layout, which is what reset needs. I could instead add a reset flag or a separate default-build method. But the reset path already signals intent by clearing `Attribute`, so checking for that is the smallest change. A side effect is that a template whose stored attribute is empty on first load also gets the default layout. That seems right, but the else-branch still needs a look to confirm it builds defaults properly. Keeping the in-memory instance also means any later call to `InitData` will not pick up database edits made elsewhere. I think that is acceptable inside one designer session. I will reword the reset comment to match.

When saving, the `TemplateAttribute` built from each label hard-codes `Bold = false`. It should take `lbl.Font.Bold` so bold survives a save and reload. I am leaving the font family and the integer-truncated size as they are.

The font-size handler and the three alignment handlers (textalign 0, 1, 2) look up a `DataSourceModel` in the panel's `Tag` list by `field == select_lbl.Name` and then dereference the result. The comment notes that blank rows and separators match nothing, so `FirstOrDefault` returns null and the next line throws. I will guard each assignment with a null check. The rest of each handler must still run: the `BuildControls` call after the font change, and the special multi-line alignment for `detail_mc1`, `detail_sl1`, `detail_dj1` and `detail_je1`.

Tests should show four things. Reset produces the default layout rather than the stored one. A bold label keeps `Bold` true after save and reload. Changing size or alignment on a label with no matching field does not throw and still rebuilds. Opening a template with a non-empty attribute still restores its saved layout.